Inserting a copied curve or deleting a curve in the level editor always shifts the prefab clones on later curves by a fixed 3 units along x. Curves of any other width leave those clones misplaced relative to the track. The later clones should shift by the actual width of the curve that was inserted or removed, staying aligned with the spline's later points.

Right now the insert path sets `distancePrefabClonesToNewChunk` to a hard-coded 3f. The delete path in `DeleteChunk` does the same with `distance = 3f`. So clone repositioning only works when a curve spans exactly 3 units of x. The spline itself shifts its later control points by the real width. A copied curve running from 0 to 1.5 therefore moves the track by 1.5 while its clones move by 3. The fix is to read the width from the spline's control points. Each curve occupies indices chunkIndex*3 through chunkIndex*3+3, so the width is the x of the last of those minus the x of the first. On insert I can read it right after `InsertCurve`, because the new curve then sits at chunkIndex. On delete I read it before the curve's control points are removed. I still need to check that nothing earlier in `DeleteChunk` already mutates the spline.

The test should insert a 1.5-wide copied curve at index 0 when a clone already sits at x 1.5. It should then check that the clone lands at 3. After deleting that curve, it should check that the clone returns to 1.5. That pins down both directions with a width other than 3.